When a new project is created from the design-time dialog, the chosen elevation type goes into the property table through a helper that takes a bare integer. That helper matches the raw values 1 and 2, so the mapping depends on the numeric layout of the dialog's elevation enum rather than its named choices. If that enum is reordered or renumbered, the wrong elevation type is stored without any warning. The mapping should follow the dialog's named elevation choices directly.

Right now `getUpdateElevationType` takes an `int`, and the caller casts `dialog.ElevationType` to `int` before passing it. The switch maps 1 to `UpdateElevationType.UAC` and 2 to `UpdateElevationType.LannoRexUpdateService`. Anything else leaves the value at `default(UpdateElevationType)`, and the method returns that value's name as a string. Nothing ties 1 and 2 to particular dialog choices except the numbering of `LannoRexElevationType` and the comment. If someone changes that enum, this code still compiles and quietly picks the wrong mapping. I'll change the parameter to `LannoRexElevationType` and switch on `UACExpected` and `ServiceHostApp`, which are presumably the members that 1 and 2 stand for. I'll drop the cast at the call site and reword the comment to match.

I'd rather do this than add named constants for 1 and 2. Constants would still carry the numeric coupling, and the enum is already the meaning. The default branch stays as it is, so unmatched choices and out-of-range values cast into the enum still give the default's name. That name may be null if the default has no named member. The method is private, but I should search for other callers, probably none given the CA1811 suppression. A test should check that `UACExpected` gives "UAC", `ServiceHostApp` gives "LannoRexUpdateService", and any other member gives the default's name.